The WinForms designer code in sam3_api no longer matches the tormerix icon set. Buttons on this form still point to `SamIcon` values such as `Excel`, `Delete`, `Edit`, `New`, `Process`, `Exit` and `Refresh`. These do not line up with the names the library now exposes, so the form will probably not compile or open in the designer.

The wanted outcome:
- Every button on this form resolves to a valid icon from the current `SamIcon` set.
- Each icon still fits what the button does: export, delete, edit, new, process, add, exit and refresh.
- The choices match how the other forms in the project are being updated, so the look stays consistent.

Today the designer's `InitializeComponent` gives each action button an icon through `ImageIcon` and leaves `Image` null. The buttons are `cmd_exportar`, `cmd_eliminar`, `cmd_modificar`, `cmd_nuevo`, `cmd_procesar`, `cmd_agregar`, `cmd_salir` and `cmd_actualizar`. Each points to a PascalCase member of `tormerix.SamIcon`: `Excel`, `Delete`, `Edit`, `New`, `Process`, `New` again, `Exit` and `Refresh`. Nothing else about these buttons needs to move: location, name, shortcut, size and flat style are fine as they are.

The cause is probably that the `SamIcon` enum in tormerix now has a different set of member names. Most are lowercase, and several are named after the picture rather than the action. Since `ImageIcon` is a strongly typed enum value, every stale reference is a compile error in this file and in every other form built this way. The sibling forms being updated alongside this one show the same kind of fix. `SamIconSize.Size24` becomes `Icon24`, and `Lock`, `Import`, `Audit`, `Calendar` and `Search` become `locks`, `dataimport`, `clipboard`, `clockcal` and `search`. That points to a library-wide rename, not a local mistake.

I could bring the old names back through aliases on the library side. I could also drop `ImageIcon` and load images from resources. I prefer neither. The enum is the library's contract, and designer files are meant to hold plain, current values the designer can round-trip. Aliases would keep two vocabularies alive. Resource images would lose the icon styling the button control applies. So I update each reference to the matching current member.

Only two of the mappings are a case change: `Excel` becomes `excel` and `Refresh` becomes `refresh`. Some choices need a decision:
- **`Delete`:** I use `cancel`, matching the other forms updated in this same pass.
- **`Edit`:** I use `pencil`.
- **`Process`:** I use `procesar`.
- **`Exit`:** I use `salir`.
- **`New`:** Both `cmd_nuevo` and `cmd_agregar` use `New`, and both map to `add`. Another form's `cmd_nuevo` used `Add` rather than `New`, and it lands on `add` too, so the two old spellings now meet on one icon.

These assignments should stay the same across forms so that F3, F4, F6 and Esc look the same everywhere.

The edge cases are in the surrounding properties. `cmd_actualizar` here also sets `FontOnlyText`, `ImageMargin` and `ImageOffsetX`, and I keep those untouched. One sibling form also sets `ImageIconSize` with the old size name. I still need to check this form's remaining buttons and any others outside the hunks I'm editing for `SamIconSize` or other renamed members. The same goes for each other designer file in the project. A search for the old PascalCase member names across all `.Designer.cs` files is the simplest sweep. Any `.resx` or non-designer code that picks icons by enum value needs the same look.

For verification, the key check is that the project builds against the current tormerix with no unresolved `SamIcon` or `SamIconSize` members. Then I want this form to open in the Visual Studio designer without errors, and each button to show the intended icon at runtime.

A small automated guard would help too. It would instantiate the form, walk its buttons, and assert that each `ImageIcon` is a defined value of `SamIcon`. That catches the next rename early.